The Excel interop declarations in the project clash: the workbook interface is declared in two files, each with its own COM and type-identity attributes, so the build breaks. Both sets of workbook members, the full filename and the export with its locale argument, must remain usable from one interface.

Today `_Workbook` is declared in two files with the same name, each carrying ComImport, the Guid 000208DA-0000-0000-C000-000000000046 and TypeIdentifier. One declaration holds `FullName`. The other holds the twelve-argument call that uses LCIDConversion(12). C# cannot have two separate interfaces of the same name in one namespace. TypeIdentifier is meant for embedded type-equivalent copies, which these hand-written declarations are not, so `Workbooks`, `_Application` and `XlFixedFormatType` carry it wrongly too. I'll drop TypeIdentifier from all of them.

Instead of merging everything into one file, I'll make `_Workbook` partial in both files. That keeps the property and the export call where they are. ComImport and the Guid must appear only once, because repeating them on the other part is a duplicate-attribute error, so they stay in this file.

One risk is that member order across partial parts depends on file order. If calls go through the vtable and not IDispatch, the order could matter, so I still need to check that. A test should build the project, open a workbook through COM, read `FullName` and export it as `xlTypePDF`.